When the full detail is replaced for a sheet, the first detail table should get DataGrid1MetadataKey and every later one DataGrid2MetadataKey. The choice currently depends on a static flag shared across calls and threads, so concurrent or failed runs can assign the wrong keys. Each call should assign keys on its own.

Right now the lambda in the Select reads the static `_used` field to pick DataGrid1MetadataKey or DataGrid2MetadataKey and then sets it to true. After ToList the field is set back to false. That state lives on the type, not the call, so two view models being processed at once can interleave. One call can see `_used` already true and give its first table DataGrid2MetadataKey. And if CreateDetailTable throws partway through, the reset never runs, so every later call starts on DataGrid2MetadataKey. A lock or a try/finally would only paper over this.

The rule is really "first table by position in the filtered sequence," and the indexed overload of Select expresses that directly with no shared state. The index counts after the Where filter, so it still means the first matching SheetName. If nothing matches, the list is empty as before. A test should run the method twice in a row, and also after a failing call. Each time the first table should carry DataGrid1MetadataKey and any later ones DataGrid2MetadataKey.